In `GameDialogs`, the methods `Dia_Paused`, `Dia_refill` and `DisableVehControls` each take a single bool named `a`. The name says nothing about what true or false means. This is confusing in `DisableVehControls`: its name suggests true disables the controls, but true actually makes them active and visible, and the dialogs pass the inverse of their own state. I want the parameter names to say what the flag controls, so anyone reading or calling these methods can see what true does without tracing the body. Behaviour must stay exactly as it is.

Today all three methods take `bool a`. In `Dia_Paused` and `Dia_refill`, `a` sets `bar.gamepaused`, activates the dialog object (`paused` or `refill`) and `allBG`, and is passed negated to `DisableVehControls`. Inside `DisableVehControls`, `a` goes straight into `SetActive` and `enabled` on the on-foot controls (player, `joyStick`, `BtnPunch`) or the car controls (`BtnCharacter`, the `RadarSystem`, and the gas, back, left, right and handbreak images). The branch depends on `isCar`. So in every case true means "make visible". The method name `DisableVehControls` reads the other way, and the bare `a` does nothing to correct that.

I'll rename the parameter to `show` in all three methods. For the dialogs it means "show the dialog", and for `DisableVehControls` it means "show the controls". Renaming the method itself would be clearer still, but that affects every caller and any inspector bindings. A parameter rename stays inside this file. It doesn't change the order, the types or the call sites that pass arguments by position, and Unity event bindings probably resolve by method name and argument type, so they should be fine. I still need to search the project for calls that pass this argument by name (`a:`), since those would stop compiling. Otherwise nothing else has to change.

Behaviour stays the same. `Time.timeScale` is still set to 0 on both the open and close paths, as the existing comment warns. That deserves its own look, separate from this rename. No test should see a difference: opening a dialog still activates it and hides the controls for the current mode, and closing it does the reverse. A check of both `isCar` branches in each direction would confirm that.